The web controls still import the MELVALINLogger namespace, which should no longer be referenced, and the employee-group creation call no longer compiles against the business-logic API, whose new-id parameter is now an output parameter. The controls need to build cleanly again.

Several user controls, including this group-editing control, still carry a using directive for MELVALINLogger. As far as I can tell nothing in them needs it now, and leaving it in keeps a dependency on that assembly. Other files are being cleaned the same way. I still need to check that no logger type is referenced anywhere in these files, because dropping the using would otherwise break the build. In the create branch, the control calls sm.CreateEmployeeGroup with ref newGroupId. The method probably declares that parameter as out now, so the call site has to say out to match.

I am keeping the empty-string initialization of newGroupId. It is harmless with out and it stays the same. Once the group is created, the union-deal linking via SetUserGroupUnionDealFk still runs only when unionDealId is non-empty, and I am not changing that. There is little to test beyond a successful build and an end-to-end group creation with and without a union deal, confirming the new group's id is populated.